The intraday tick chart test is flaky. It compares the chart's ".last" and ".volume" series with the day's tracked ticks straight away, but trades from the feed reach the chart later, on the window thread. We want the test to pass reliably without missing real mismatches.

Right now the test opens the tick chart for the instrument and checks the title. It then pulls the day's ticks from WELSAVOGlobals.trackingDataManager and asserts they are not empty. After that it compares the first ticks.Count values of the ".last" and ".volume" series with those ticks at once. Feed trades are probably marshalled onto the window thread, so when the assertion runs the series can still hold fewer points than the tracking list. In that case Take(ticks.Count) yields a shorter sequence and Assert.Equal fails.

The series can also hold more points than ticks.Count, since Take already allows for extra trailing values. So I only need to wait until the ".last" count is at least ticks.Count, using Drive.WaitFor and asserting that it returns true. A fixed sleep would be slower and still racy. Checking ".volume" as well would probably be redundant if both series fill together, but that still needs a look.